The field accessors on the conflict-checking types nested under Player refer to their native field handles by long, unclear names. Nobody can tell from those names which handle goes with which property. That makes the wrappers hard to review and easy to wire to the wrong field when editing. I want every handle named after the property it serves. Behaviour must not change: the same offsets are read and written, zero pointers still read back as null, and reference stores still go through the write barrier. Related Rewired wrapper files should follow the same naming.

Each property in these nested Player types finds its data the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a static field-info handle, and then dereferences. The two boolean properties read and write one byte. The conflict count reads and writes four bytes as an int. The two reference properties read a pointer, map zero to null, and otherwise wrap the object through the object pool. Their setters store through il2cpp_gc_wbarrier_set_field and pass IntPtr.Zero for null. None of that logic is wrong. The problem is that the handles are called things like NativeFieldInfoPtr_HDWlxiZtEAOIqiVTPJJCHKUcmQKX. A reader has to trust the property name and hope the handle matches it.

I'll rename the handles to match their properties: NativeFieldInfoPtr_HelperReference, NativeFieldInfoPtr_IsComplete, NativeFieldInfoPtr_IsValid, NativeFieldInfoPtr_ConflictCount and NativeFieldInfoPtr_Conflicts. In each property the handle appears twice in a pair of lines, the getter's offset lookup and the setter's. Both must get the same new name, or the getter and setter would drift onto different fields. The neighbouring Rewired files get the same treatment, for example FirstPlayer2, ConflictIndex2, SourceElementMap, OwnerHelper, ElementIndex2 and ActionIndex2. The method handle behind the boxed bool call becomes NativeMethodInfoPtr_HasConflict_Private_Boolean_InputMapCategory_ControllerMap_0.

I could instead leave the handles alone and add comments beside each accessor. I prefer renaming. A comment can go stale silently. A renamed identifier fails to compile wherever a reference was missed, so the compiler checks that the rename is complete. Renaming also keeps the accessor bodies untouched apart from the identifier, so the pointer arithmetic, the casts and the barrier calls stay exactly as they are.

The part that needs care is the declarations. Each static handle is declared and initialised somewhere, probably in the static constructor, through a lookup against the native class. Only the C# identifier should change. If the lookup passes a field-name string, that string has to keep matching the name the runtime actually uses, or the handle would come back empty and every offset would be wrong. I still need to look at how those initialisers are written before touching them. The same applies to the method-info handle and to any other partial declaration of Player that refers to these handles.

Edge cases mostly concern what must not move. The null path on the reference setters must still pass IntPtr.Zero. The boolean setter must still write 1 or 0. The int accessors must still read exactly four bytes. In the interop call, the exception check must still run before the boxed result is unboxed. I must not collapse the handles for two different fields into one name. Where names would collide across nested types, the suffixed forms like ConflictIndex2 keep them apart. I should also check that no new name shadows an existing member in the same partial class.

For testing, a clean build is the first check, because any missed reference is a compile error. Beyond that, a test should set and read back each property on a live instance: true and false for the booleans, a few integers for the count, and both null and a real object for the references. Those values must round-trip. The test should also confirm that each renamed handle yields the same offset as before, so the rename cannot silently point an accessor at a neighbouring field.